The rcx parser for user-defined resource classes has drifted from the APIs around it and needs bringing back in line. It reads a feature toggle for compiled-name registration functions that is not declared among the VI feature toggles, and it stores the parsed cleanup mode as a plain int where the target property is typed. It also attaches a new namespace scope to an odd parent and takes a property's UDR type namespace from the property's parent scope name. I want the parser to build against the current APIs and to resolve property types against the owning class's definition namespace.

The parser works on a `sourceFileBase`. When no `UdrDefinition` exists yet, it creates one plus an `EnvoyManagerFile` and adds both through `AddDefinition` called directly on that variable. The declared type of `sourceFileBase` probably no longer offers `AddDefinition`. That method sits on `SourceFile`, so I cast to `SourceFile` at both call sites. The object passed in here is always a real source file, so I don't think the cast can fail. I should still confirm that no caller hands in some other `SourceFileBase`, because that would now throw where it used to compile.

The read of the compiled-name functions (`NameToCompiledNameFunction` and `RegisterCompiledNameFunction`) is gated on `FeatureToggles.VIFeatureToggles.IsIONameConstantResourceRegistrationEnabled` or `GlobalTestingState.IsInTestCode`. That toggle doesn't exist yet. I'm declaring it in `VIFeatureToggles` under `NationalInstruments.Restricted.FeatureToggles`, at Internal readiness, backed by a value cache like its neighbours. The parser then imports that namespace and names `VIFeatureToggles` directly instead of the partial qualification. The gating itself stays the same: off in product builds unless the toggle is set, always on under tests.

The `Cleanup` attribute is parsed with `ParseCleanupString`, and the result is stored as `(int)` into `CleanupMode`. That property is now the `CleanupMode` enum from `NationalInstruments.UserDefinedRefnums.CommonModel`, so the store casts to that enum. I use the full name rather than a using. A short `CleanupMode` name could clash with the type `ParseCleanupString` returns, and the full name keeps the conversion explicit.

Two changes touch behaviour, not just compilation. First, when the scope is null and we aren't converting, the parser calls `envoyManager.AddNewScope(envoyManager, …)`, which passes the manager as the parent of its own new scope. That looks wrong. Passing `null` probably means the scope is created at the top level. I still need to check that `AddNewScope` accepts null and that `AutomaticallyResolveUp` still lets the new scope find names above it. Second, for `UDR_` data types the namespace came from `udrPropertyBase.ParentScope.Name.Last`. That ties type resolution to where the property happens to sit among envoy scopes. Using `OwningClass.UdrDefinition.UdrNamespace` ties it to the definition that owns the class, and that namespace is the one types should resolve against. The edge case is a property with no `OwningClass`, or a class with no `UdrDefinition`, at the moment its type is parsed. I want to check the parse order to make sure both are set before this point, or the new form will throw a null reference.

Other files need matching changes. The class model gains a `DeploymentDependencyName`. The envoy helper sets `NameUniqueness` on the create info rather than passing it into `EnvoyCreateInfo.CreateForFile`. A small `RcxTypeAssetProvider` carries a transient palette-leaf property symbol. `UdrPropertyPanel` gains a copy-and-paste helper. The `NationalInstruments.Linking` using is probably needed by code further down this file. I'll confirm that rather than leave an unused import.

Tests should cover several behaviours. Parsing a new rcx file should create both the definition and the envoy manager file. A property typed `UDR_…` should resolve its `DependencyTarget` in the class definition's namespace, including a case where the property's parent scope name differs from that namespace. A `Cleanup` attribute should round-trip to the right enum value. Under tests, the compiled-name functions should be read whether or not the toggle is set.